When a ship is built from its save data, each part is instantiated straight under the ship and may start running its own scripts (Awake, OnEnable, Start, Update) before the builder has set its ship manager, part number, group and neighbors. Parts should not run until the whole ship is set up, so that no part acts on half-built state.

Today Build instantiates each part's battle prefab directly under the ship's transform. A prefab that is active and sits under an active parent gets Awake and OnEnable at once inside Instantiate. Each of those parts is live before sm, partNum and groupNum are set on it, and before the second loop fills in props.neighbors. Build is a coroutine, so if it yields partway, later Start and Update calls could also run on a partly built ship. I could deactivate every part after instantiating it, but the prefab is already active by then and Awake has already run. Instead I make a "Parts" holder, set it inactive, and parent it to the ship with SetParent(t, false). Parts are instantiated into the holder, so their scripts do not wake up there.

In the neighbors loop, right after setting each part's neighbors, I move that part under t with worldPositionStays true. That keeps the world pose set by TransformPoint and t.rotation, and the parts become active only at that point. Then I destroy the empty holder and call FinishBuild. A test should build a ship and check that a part's awake-time code already sees sm, partNum and neighbors set. It should also check that the parts end up as direct children of the ship, in the right place, with no holder left behind.